Several game state fields have names that say the wrong thing. The script row index is called flashTimer, the script table is scoreCommands, and the ship's phase is PhaseCode. Rename them to match what they really hold, so the game logic and tests can be read and trusted.

The script interpreter reads rows of three ints (command, arg1, arg2) from scoreCommands, indexed by flashTimer, and advances flashTimer after each row except the 65535 end row. Command 3 writes PhaseCode, and other commands write fields whose names are just as misleading: missCount holds the background pattern, StageCode the message code, and lastInput gates pause. These names probably came from guesses that turned out wrong. Now that the meaning of each field is known, they should be renamed to script, scriptRow, shipPhase, backgroundPattern, messageCode and pauseEnabled.

The test harness reaches these fields by string name through Get, Set and the indexer. A rename therefore does not break compilation in the tests. It breaks them at run time instead. So in this helper I have to update Find, which scans "script"; the intro wait loop, which checks "shipPhase" and "scriptRow"; and Jump. The other test files and the interpreter's comments need the same renames. Once that is done, the existing tests should pass with only their field names changed, which shows that behaviour stayed the same.